The OAE main-screen code no longer builds against the current OAE screener protocol library and the current whisper helper. It still uses the old names for the device error codes and for the patient-transfer request type. It also passes the whisper durations by parameter names the helper does not accept. It also imports a GUI framework namespace it does not need. Please bring this code in line with the current names so the suite compiles again. Each device error must still show the same message as before, and the save and request-completed whispers must keep their durations.

Today this screen handles device callbacks with a switch on `args.ErrorCode` that uses `UnsupportedDevice`, `RecordNotSupported`, `DispositivoCollegato` and `UnexpectedException`. On completion it checks `args.RequestType` against `RequestType.ClearDevice` and `RequestType.PatientTransfer`. The protocol library now spells these differently: `DeviceNotSupported`, `RecordVersionNotSupported`, `DeviceConnectionTimedOut`, `Error` and `TransferPatients`. So this file stops compiling. The save-batch whisper also calls `WhisperUtil.ShowWhisper` with `whisperDuration:` and `showGaugeDuration:`, which do not match the helper's current parameter names. The configuration screen has the same problem with its `seconds:` and `delay:` arguments.

The fix is a rename, not a redesign. Each old case maps to the new member with the same meaning, and the body under each case stays as it is. The unsupported-device case still shows `DeviceNotSupportedErrorPhrase`. The record case still casts `args.Exception` to `RecordNotSupportedException` and, if the cast fails, formats its message with a null version. `DispositivoCollegato` is an unclear name, but its branch shows the communication warning, so it pairs with `DeviceConnectionTimedOut`. The catch-all `UnexpectedException` branch logs the request type and exception and treats an IOException as a communication problem, so it pairs with `Error`. I could add fallbacks or merge branches, but that would change what users see. A straight mapping keeps every message the same.

For the whisper call I pass the two durations by position, 2 and then 1.5, instead of guessing the helper's new parameter names. The order matches the other call in this file, which already passes 2.5d and 2d by position. The configuration screen does the same, so both call sites stay immune to future parameter renames. The `ValbeLia.IxtadorSuite.Gui.Framework` import is probably unused here, since nothing I touch needs it, so I drop it. I still need to confirm the file compiles without it.

The edge case to watch is the completed-request branch. Both the `EqualsOneOf` check and the ternary that picks `Resources.TransferPatients` or `Resources.ClearDevice` must use the new `TransferPatients` member. If only one is updated, a transfer would either produce no whisper or be labelled as a device clear. Other files that switch on these enums or call `ShowWhisper` with named arguments will need the same treatment. That includes the configuration screen's `ShowQuestion` call, which now passes `title:` where it used `tag:`. I should search the solution for the remaining old names.

A test should raise each of the four error codes through the callback and check which message or warning appears. It should check that the record case works both with and without a `RecordNotSupportedException`. It should also check that a completed `TransferPatients` request and a completed `ClearDevice` request each show the whisper with the right action name. Any other completed request should only be logged.